The colour settings dialog has a label that shows the current luminance value next to the luminance slider. Its field and control name is `lunVal`, which reads like a typo and does not match how its siblings are named (`satVal`, `conVal`, `chrVal`) or the slider it belongs to (`trackBarLuminance`). This makes the code harder to search and read, and anything that looks the label up by name has to spell it the odd way. Please give it a name that clearly says luminance. The dialog's layout and behaviour must stay exactly the same.

Today the dialog declares a Label field `lunVal`. It is created in the designer setup at Location (288, 32), with Size (24, 16) and TabIndex 11. Its `Name` property is the string "lunVal", and it is in the list of controls added to the container alongside `chrVal`, `conVal` and `satVal`. At load, device parameter 15 (the one under the 亮度 comment) is read into `trackBarLuminance`, and the same value is written to `lunVal.Text`. The luminance scroll handler sends the slider value to parameter 15 through `MV_SetDeviceParameter` and updates `lunVal.Text` too. So the label is clearly the luminance readout, and "lun" is probably just a misspelling of "lum".

The fix is a pure rename to `lumVal`. It follows the three-letter-prefix-plus-Val pattern of the other readouts. I'll rename everywhere the name appears: the field declaration, its construction, its entry in the controls list, the designer comment header and property block, and both places that assign its Text. The `Name` string has to change along with the field. If I renamed only the C# identifier, the control would still answer to "lunVal" at runtime, and lookups by name would keep relying on the typo. Location, size and tab index stay exactly as they are, so nothing visible changes.

Outside this file, the form tests find the label through a name-based helper (`Find<Label>(form, "lunVal")`) in two assertions. Those strings must become "lumVal", or the lookup will no longer find the control. I should also search the project for any other use of the old name, such as a resource entry or other code touching the field, and update it.

The existing test already checks the right behaviour. After seeding the parameters, the label shows "150" on load. After the sliders are scrolled, it shows "200". With the lookup string updated, it proves that the renamed control is still found by its new name, still picks up parameter 15 at load, and still tracks the luminance slider.